The company branding service only works in the WPF app. It depends on System.Windows, and its theming code applies colours to WPF resource dictionaries. The Avalonia app cannot compile it or use it, so a company edition built on Avalonia never shows the company's colours or name. The same source should serve both front ends. The WPF behaviour should stay as it is. On Avalonia, the company theme's colours should recolour the app's neon palette, and a light company background should switch the controls to the light variant. The company name should also be readable for display.

Today CompanyBranding sits in the SymeVel.Services namespace and imports System.Windows unconditionally. Initialize picks the newer of the cached and embedded CompanyThemeData by Version. That part has nothing to do with WPF. The theming part is different. The theme-loading method recolours WPF colours, brushes and shadows, and the helpers at the bottom (ToArgb over System.Windows.Media.Color and the brush-copy-and-Freeze code) are all WPF types. That is the only reason the Avalonia project cannot include this file.

I don't want to fork the class. So I'll wrap the WPF-only parts in #if WPF: the using, the theme-loading method and the WPF colour helpers. The namespace becomes SymeVel.Services under WPF and SymeVel.App.Services otherwise, which probably matches where the Avalonia services live. That way Initialize, the update URL logic and the HTTP refresh stay shared. The Avalonia side doesn't mutate resource dictionaries, because Peldevio.Ui.Palette is built from a colour dictionary plus a ThemeVariant. Producing a new Palette is the natural fit, so I'll add a CompanyPalette method that returns null when there is no Theme or Theme.Colors is empty. Callers can then fall back to the plain neon palette.

The mapping itself should reuse CompanyTheme.BuildMap and CompanyTheme.MapColor from Core rather than reimplement anything. BuildMap needs a keyed set of source colours. A company theme may name a role by its palette token ("Accent") or by the WPF resource key ("AccentColor"), so I'll register every neon entry under both names. I'll then map each neon colour through the resulting pairs with the same tolerance of 48 and keep the token keys. For the variant, I'll take Bg1 after mapping and compute perceived brightness with the 299/587/114 weights. Above 128 out of 255 means Light, otherwise Dark. Bg1 must exist in the neon palette; it should, since the palette styles use it. I'll also add CompanyName, which returns an empty string without a theme, so UI code doesn't need null checks.

Palette and DialogHost get touched too, to compile in this build. The tab template tuple needs an explicit object cast, and InputElement must be fully qualified. The toast timer becomes the IDisposable that DispatcherTimer.RunOnce returns, so it is disposed instead of stopped.

Tests should check three things. CompanyPalette is null without a theme or colours. A theme keyed "AccentColor" and one keyed "Accent" recolour the same entry. A near-white Bg1 yields ThemeVariant.Light and a dark one yields Dark. CompanyName should be empty when Theme is null.